SetCapacity uses a local called `flag` to decide whether to recompute the vehicle capacity. The name says nothing about what it means, so the method is harder to read than it needs to be. It should be renamed to say what it controls, with no change in behaviour.

SetCapacity begins by assuming the capacity should be recomputed. If at least two params are passed, it reads a group ID and a GroupUpgradeType from them. It skips the recomputation when the group isn't m_ID or the upgrade type isn't VehicleVolume. The boolean holding that decision is called `flag`, so a reader has to trace every assignment to learn what it means. Renaming it to `updateCapacity` puts the meaning in the name. The same kind of cleanup is happening in other files, where `flag`, `posj` and `od` are being replaced with descriptive names or an inlined return.

I could instead drop the variable and return early. I'd rather keep the same structure, because then the param-length guard and the null check stay untouched. Behaviour must not change: with null or short params the capacity is still updated, and the formula stays as it is. A test would check that a VehicleVolume event for another group leaves m_Capacity unchanged.